When the reader builds the relation between a master document and its project copy, it always leaves the master's original revision and released revision empty. Exported relations should identify which master revision the copy came from and, for released copies, which master revision was released.

Right now the `MasterProjectCopyRelation` gets `MasterId`, `ProjectCopyId` and `IsReleased`, but `MasterOriginalRevisionId` and `MasterReleaseRevisionId` are set to null. The code already has `masterRefsOfCurrentMaster`, which is the references filtered to those whose destination is the current master. It also has `firstProjectCopyRevisionId` and `firstReleaseMasterRel`. So the data I need is already here, and I don't need another lookup. For the original revision, I look for the master reference whose source revision equals `firstProjectCopyRevisionId` and take its destination revision. For the release revision, I take the first master reference flagged released and use its destination revision.

There are edge cases. If there is no matching reference, the field should stay null. I gate the release revision on `IsReleased(firstReleaseMasterRel)`, the same check that drives `IsReleased`, so a relation can't carry a release revision while reporting not released. A test should cover four cases: an unreleased copy (both null except original), a released copy with a released reference, a release flag without a released reference (null), and a missing original match.